In the timer editor, changing the mode radio buttons (once, daily, hourly, disabled) does nothing visible today. The date picker stays in whatever state it was in. No explanation of the chosen mode appears. The time box keeps its old format, so switching to hourly leaves a full hh:mm:ss time where only minutes and seconds make sense. Switching back leaves a bare mm:ss. The form should follow the selected mode so the operator enters valid times and understands what each mode does.

Right now ModeSelectionChanged is an empty handler, so none of the mode radios affect the form. I want all mode-driven UI in one method, UpdateModeUi, called from the handler, and probably also wherever a timer is loaded so the initial state matches. Whether that call belongs in load is something I still need to check. The method enables OnceDatePicker for once, and also for disabled, because RunAt is still saved from the date in that case. It sets ModeHintText to a translated one-line description of the mode via LanguageManager.T.

The fiddly part is the time box. When switching to hourly and the text has at least two colons and parses as a TimeSpan, I keep only minutes and seconds and return early, so 14:07:30 becomes 07:30. When switching to any non-hourly mode and the text has exactly two integer parts, I read it as minutes:seconds and prefix 00, so 07:30 becomes 00:07:30. I deliberately don't use TimeSpan.TryParse for the two-part case, because it would read "07:30" as hours and minutes. Text that can't be read is left alone.

Tests should cover the round trip hourly → daily → hourly, garbage input staying untouched, a full time staying unchanged when moving between once and daily, and the date picker's enabled state in each mode.